The map class that handles play/stop, AI spawning, racer ranking and map JSON save/load is hard to read. Its locals are called num, num2, num3, list, vector, jsonData2 to jsonData5, item2, item3 and component. The ranking comparator is a nest of negated conditionals, and the element sort copies localPosition into throwaway temporaries before every comparison. Loop variables are named like fields (mPlayer). I want the code to read clearly so it can be maintained, with exactly the same behaviour: same AI placement, same rank order, same JSON written and read.

At the moment the AI generation code computes a lane width as num, the first lane centre as num2 and the current row z as num3. It builds a random permutation of lane indices in list. It then places each AI in the first lane of its row where Physics.CheckBox finds nothing, and advances the row whether or not the AI was placed. ToJson and Serialize pass segment and element data through jsonData2, jsonData3 and jsonData4, and load the shadow map through jsonData5. None of these names says what the value holds, so every edit starts with working out the code again. The goal is readability. Nothing in the logic is broken.

I'll rename by role. The lane values become laneWidth, firstLaneX, rowZ and lanes. The JSON values become segments, segmentData, elements, elementData and shadowMap. The instantiated objects become segment and element. The loop variables in Play, Stop and the host hookup become player and existing, with existingAI for the cast. That way nothing local looks like an m-prefixed field. Where an array from GetComponentsInChildren is stored only to be walked once, I'll iterate the call directly. It is still evaluated only once, so nothing changes. The same cleanup is going into several other classes at the same time, so the style stays consistent.

The comparator in SortPlayerRank takes care. Today it reads: if not (z1 < z2), then (if not (z1 > z2) then 0 else -1), else 1. Written positively, that is 1 when z1 < z2, -1 when z1 > z2, and 0 otherwise. That is exactly what I'll write. A NaN z still falls through both tests to 0, as it does now. The rank loop's two counters move into one for header with no change in behaviour. In the element sort, each temporary only copies localPosition, which is a value-type property. Reading i1.transform.localPosition.z against i2.transform.localPosition.z directly compares the same numbers in the same z, x, y order with the same returns. The ascending-z order that LateUpdate relies on therefore stays.

I have to watch the casts. Dropping (float) in aiGenerateWidth / aiGenerateWidthSegments is only safe if aiGenerateWidth is a float field. It probably is, since the comment describes lanes 8/7 apart, but I must check the declaration. If it is an int, removing the cast would turn this into integer division and shift every lane. Dropping the (float) on lanes[j] * laneWidth is fine, because int times float is already a float. In Serialize, the (float)(double) casts on the shadow map values stay, because LitJson hands back doubles. I'm not touching the existing limits either. Serialize still assumes at least one segment when it reads mMapSegmentBuffer[count - 1]. An AI whose row is fully blocked is still skipped, and its row is still used.

Beyond these renames and clean-ups, this file needs no other edits. Every renamed value is local, so no caller or serialized key changes. The JSON keys "MapSegments", "MapElements", "ShadowMap", "path", "posZ", "length", "width", "height" and "offset" stay exactly as they are. The public members Play, Stop, SortPlayerRank, ToJson and Serialize keep their signatures.

Tests should pin the behaviour down rather than the names. Sorting racers at mixed z, including ties, should give the same ranks as before, with rank 0 furthest ahead. ToJson on a map with elements that share z and x should produce the same element order and the same output as before. Serialize followed by ToJson should give matching data, and mapLength and the Terminal-based length should come out unchanged. AI spawning with a fixed random seed should put AIs at the same x and z positions. That check also catches any accidental integer division in laneWidth.